On the god minimap, each god dragon birth adds a new dragon marker, but the direction and state updates keep going to the first marker that was spawned. The newest marker never reflects the dragon. The minimap should always drive the marker for the most recent birth.

On a birth event, the code adds a new marker instance under roleRoot from RolePrefab. It then passes that transform to ShowGodDragon together with mGodDragonActor's transform. Inside ShowGodDragon, mGodDragon is only looked up with GetComponent<MiniMap_GodDragon>() when it is null. So after the first birth, every later call keeps using the component from the first instance. The newly added object is ignored, and the computed direction (for example DirectionDefine.Right) is applied to a stale marker.

The smallest fix is to refresh the cache whenever the cached component is not on the transform passed in. That means checking mGodDragon.transform against dragon as well as checking for null. I'd rather do this than call GetComponent every time, because repeated calls with the same marker still reuse the cache. It also leaves the spawning path alone. Older marker instances still pile up under roleRoot, and whether they should be removed probably needs a separate look. I'll update both comments to match. A test should run two births and assert that mGodDragon points at the second instance's component and gets the direction updates.